The generated data-access code cannot correctly read an object that has two members of the same custom type, such as a created-by and an approved-by user. It also fails on an optional single reference whose foreign-key column is null. The reader takes the column name from the member's type, so two such members collide. It also reads an empty optional reference without any null check. Generated readers should read each reference from its own column and leave an unset optional reference null.

The reader generator builds the ordinal lookup for a single referenced object as "<owner alias>_ID" plus objMember.CustomType. With a member "Role" of type "Role" this works by accident. With two members of one type, both resolve to the same column name, and one of them reads the wrong value. The SQL side that produces the select alias (`_ID` plus the suffix) has to use the member name too, or the reader will look for a column that no longer exists. I am changing that in the database generator alongside this. Naming by member is the only choice that stays unique per owner, since member names are distinct while custom types are not.

Next, the IsDBNull wrapper. Right now only optional scalars get it (`objReferencedObject == null`), so a null foreign key on an optional single reference throws at read time. I am extending the condition to any optional member that has a column: scalars and non-array references. Array members still have no column and stay unwrapped. The condition for the opening brace and the closing brace must match exactly, or the emitted C# will not compile, so I am changing both the same way. A test should generate a set with two members of one referenced type and an optional reference left empty, then load a row and check that each reference is read from its own column and the empty one comes back null.